When a missile explodes with the POWERUP effect and the shooter's object no longer exists, the extra 300 damage hit throws a null reference and is never sent. The fixed bonus hit should still land on the AI player or on the local player.

In CMissileBoom, both POWERUP branches call ServerFunction.I.Hit(300, cMng.ShotGame.name, target). One targets AIPlayer.name, the other FindMyObject.I.MeObject.name. Each runs only when no shield absorbs the hit. The shooter reference cMng.ShotGame can probably be null by the time the boom state runs, for example when the shooter has been destroyed or has left. Reading .name on it then throws, and the target never takes the 300 damage. I only guard the attacker name: it is the shooter's name when ShotGame exists and null otherwise. I am not skipping the call, because the target should still be damaged even when the attacker is unknown.

That leaves open whether Hit and the server side accept a null attacker name. I still need to check that. Other uses of cMng.ShotGame.name in this file, such as around the hit applied in Enter, may have the same problem and are worth a look. A test should destroy the shooter before the POWERUP boom and confirm that both the AI and local player targets still receive the 300 hit without an exception. It should also confirm that the shield path stays unchanged.